The daily ad cap carries over between days. If a player watches a few ads one day without reaching the cap, those shows still count the next day, so they get fewer ads than allowed. The cap should count only shows from the current day.

Once ads are enabled and the player has reached the configured level, the check looks at the date only when `ShowsCounter >= _maxShowsDaily`. In that case a later day returns true and the same day returns false. Below the cap it returns true without looking at the date. So a counter left part-full from yesterday keeps adding up today and hits the cap early. The date branch only runs once the cap is reached, and then it is too late. The steps between the two dates, which probably reset the counter on a new day, still need a look so I know what a new day does to `ShowsCounter`.

I'll make the date check run whenever `ShowsCounter > 0`. A different day still returns true as before. On the same day the cap decides, with `ShowsCounter < _maxShowsDaily`. A zero counter still returns true. Tests should cover four cases: shows from yesterday below the cap do not shorten today's allowance, same day at the cap returns false, same day below the cap returns true, and a zero counter returns true.